The editor with the x and y sliders fails when the camera reports a current value that sits exactly at a maximum which does not scale cleanly. For example, 1.17 stored as a float becomes 117 when rounded but only 116 when the bound is truncated, so the slider is asked to show a position past its own end. In that case the slider should simply sit at its end. Separately, the x and y text boxes check typed decimals against the culture's currency separator rather than its number separator. Users whose two regional settings differ cannot enter fractional values at all.

When the x and y sliders are filled from mtX and mtY, Maximum and Minimum come from truncating maximum and minimum times mTrackBarFactor. Value comes from rounding current times the same factor, adding 0.5 before the int cast. The existing comment's example, 0.5 to 2.0 with current 1.236, works out fine. It breaks when current equals maximum and the scaled float lands just under a whole number. 1.17 as a float times the factor truncates to 116 for Maximum but rounds to 117 for Value. Setting a WinForms TrackBar.Value above Maximum probably throws, so the whole refresh fails for a value the camera legitimately reports.

I want to keep truncation for the bounds and rounding for the position, because that behaviour is documented and the other editors use it too. The narrowest fix is to clamp the rounded position with Math.Min against the Maximum the slider already has. Truncating current as well would move ordinary positions like 124 down to 123. Rounding the maximum could expose a slider position past what the camera accepts. The clamp only affects the case where the rounded current exceeds the truncated bound, so it can be held at Maximum, and that case is the one I extend the comment to describe. The y slider needs the same treatment. The Lab gain sliders have the identical pattern, with 3.999 giving 400 against 399, so they get the same clamp. LargeChange is computed from the bounds and is unaffected.

The key-filter loops for textBox_x and textBox_y let through digits plus NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. Any other character restores mOldx or mOldy. The text is numeric, not money, so the check should use NumberDecimalSeparator. Otherwise a user whose currency separator is a comma but whose number separator is a point has the point rejected. That user could also type a comma that later parsing probably would not accept as a decimal. The same swap applies in the Lab gain boxes and the HDR parameter validation, including its check that only one separator appears. Nothing else in the filter logic changes.

A test should set a feature's maximum and current to a value whose scaled float truncates below its rounding, and confirm the slider opens at Maximum without an error. A second test should run under a culture whose currency separator is a comma while the number separator stays a point. Typing a value with a point should then be kept and applied rather than reverted.